The sleep-detection code in Check() stores its two time readings in single-letter locals, `t` and `u`. Since the asleep calculation subtracts one clock's delta from the other, it is hard to tell which clock is which at a glance. Give them descriptive names so the calculation reads clearly, with no change in behaviour.

Check() reads GetTickCount64 and UnbiasedMs into locals named `t` and `u`. It computes `asleep` as the tick delta minus the unbiased delta since the last call. If that exceeds SleepThreshold, it reports the sleep span. It then stores both readings in _lastTicks and _lastUnbiased. The comment already explains which clock keeps counting during sleep, but the expression itself uses the letter names, so checking it against the comment takes a lookup. I am renaming them to `ticks` and `unbiased` to match the fields they update. I am not adding a helper or changing the arithmetic, because the point is readability only.

The names must be replaced everywhere they appear: the declaration, the subtraction, and the two assignments at the end. Any leftover use of `t` or `u` would fail to compile. The unsigned subtraction, the cast to long, and the threshold comparison stay exactly as they are. Existing behaviour, including the fallback case where both deltas match and `asleep` stays 0, should be unaffected, so any test only needs to confirm the same results.